The comments above the test methods in this file, and in the other test files, still carry internal job codes such as "J32", "J33 rules" and "J36 rules". Someone reading the tests today cannot tell what these codes mean. They point at a work breakdown that is of no use to whoever maintains the tests later. The codes should go from every test comment and class summary, so that each comment states plainly what behaviour its test checks. A reader should understand what a test covers without knowing any outside numbering scheme.

Each [Fact] in this file has a one-line comment above it that names a behaviour. Many of these comments start with a job tag. "J32:" precedes the flood-control test, "J32 /STOP:" precedes StopDropsQueuedLines, "J33:" precedes HighlightsReachTriggerLog, and so on up to "J39 rules:" above DisplayPreferencesStripStyles. The tags carry no meaning inside the code. They only link the tests to an outside list of jobs that future readers will not have.

The fix touches only the comments. I drop the tag and keep the description. The ordinary case is easy: for "J34: Tab completes a channel member's nick …", I delete the prefix and the sentence still reads on its own. The "rules" comments need more care. Each one follows a main test and covers edge cases, and "J33 rules:" meant "the rules of the J33 feature". If I only delete "J33", the bare word "rules:" is left with no subject. So I name the feature in its place: "Trigger word rules", "Tab completion rules", "Alias rules", "Logging rules", "/WIN rules" and "Formatting rules". Each name matches what the main test above it covers. The "J32 /STOP:" comment becomes "/STOP drops the queued lines …", which already reads as a sentence.

I thought about other approaches. A mapping from job numbers to features could live somewhere else, or the codes could become xUnit traits. Either way the numbering would be kept alive, and nobody wants it kept. Plain prose is enough. The test method names already describe the behaviour, and the comments only add detail.

The same cleanup has to happen in the other test files at the same time, or the codes stay half removed. The class summaries in PresenceTests, MessagingTests and ChannelTests list job ranges such as "J23-J29", "J16-J22, J38" and "J08-J15". Those need rewording, for example to "Messaging:" and "Channels:". ProtocolRuleTests speaks of "the jobs", which becomes "the program". The file-transfer and preferences tests carry "J30 + J31", "J31 rules", "J30 rules", "J40" and "J41". They follow the same pattern, with "Receive rules", "Send rules" and "Resume:" taking the place of the tags. Once all of these are done, I should search the test project for "J" followed by two digits in comments to confirm that none remain.

There is one edge case. A comment that starts with a slash command, such as "/WIN n, NEXT, PREV …" or "/STOP drops …", would read oddly if a stray colon were left behind. I make sure each rewritten line begins with the actual subject. The multi-line comments in the transfer tests keep their second and third lines as they are. Only the lead-in changes.

No behaviour changes, so no new test is needed. The only check is that the project still builds and the existing tests still pass. That is certain, because only comment text is edited, and no identifiers, attributes or code are touched.